The mini-map view still points at the old `script.ma_module` namespaces for the layer manager and its camera controller. Those classes are now used from the global namespace by the furniture drag scripts. The view has to build against that layout. Its top camera must still draw only the guide layer and accept map clicks.

Right now the view imports `script.ma_module.controller` and `script.ma_module.mgr`. It sets the top camera's `cullingMask` through the fully qualified `script.ma_module.mgr.LyMgr.Mask_Guid`. The newer scripts, such as `TuoDongFloor`, `TuoDongQiangMian`, `DWPointDrag` and `Navigation2Dctr`, call `LyMgr` without any qualifier and sit in the global namespace. So `LyMgr` is probably reachable there now, and the old qualified path and usings would fail to resolve. The `AddComponent<Navigation2Dctr>()` call on the top camera relies on that controller being global as well.

I would rather drop the stale usings and write plain `LyMgr.Mask_Guid` than add namespace aliases. That keeps the file consistent with the other scripts. I still need to check that no second `LyMgr` type is left under the old namespace, because that would make the reference ambiguous. A test should confirm three things: the project compiles, the top camera's culling mask equals `Mask_Guid`, and clicking the open mini-map still moves the main camera.